After a dropped connection is recovered once, a second drop in the same session is not picked up. The client never starts reconnecting again, so the player is left disconnected. Each loss of connection should be noticed and handled the same way as the first: the wait indicator appears, then the scene reloads online. The reconnect test should show this by dropping the connection twice.

In BattleRun, once bindPlayer succeeds after a reconnect, the callback calls initConnect and GameSceneMgr.ReConnect. It then resets mReconnectCount to 0, and that is all it resets. TianyuNetManage.Instance.mClickReconnect is set when the reconnect starts and is never cleared here. It probably still reads true after the first recovery, so the loss detection thinks a reconnect is already under way and ignores the next drop. I will clear mClickReconnect in the same spot where the counter is reset, after the role is bound again and not when the socket connects. That keeps both resets together, and a failure before bindPlayer finishes still counts as an ongoing attempt. Clearing it earlier, at socket connect, could let a half-finished reconnect be started a second time.

The test LostConnectionReconnects checks one drop today, using Assert.Contains on the routes. I will run it twice in a loop. After each drop, the test waits for a TianyuBattle instance that differs from the one before the drop, has an Actor, and has finished loading, and then stores that instance as the new reference. On drop n it asserts exactly n reconnect and n bindPlayer routes. Counting the routes stops the second pass from passing on routes left over from the first. Each pass also still checks that Zone is non-null and that PauseClient is false.